There is no test showing that the foundation window actually builds after a login. A user who logs in and opens it should see all of its tab pages, and the status bar should show who is logged in. Without a test, a regression here goes unnoticed.

The existing foundation tests exercise the data side, such as FetchFee and its MouduleTable rows, but nothing constructs FormFoundation itself. I want a test that logs in through ModuleTests.Login, reads the "WidthGroupTests" settings, and builds the form with False and a fresh FSplashScreen. It should then check that the Crownwood TabControl holds 7 pages and that some StatusBar panel text contains "admin". Whether the login user really is "admin" and whether seven is the right page count still need a check against the form and login code.

The controls are nested inside panels, so a plain Controls lookup on the form will not reach them. I'll write a small recursive iterator that yields every descendant and filter it with OfType, using Single so a second TabControl or StatusBar fails loudly. The form goes in a Using block so it is disposed. Other files may need small changes so the form can be built without being shown.